Tidy up two spots in the orders grid code that read poorly. In the row-filling code the item sum carries a redundant cast. getSelected uses vague local names ("text", "obj") for the comma-separated list of selected row ids. The aim is clearer code with identical behaviour: the same sums and the same id string.

When a row is filled, itmSum is computed as the decimal worPrice times worCount. worCount is cast to int and then explicitly to decimal. In C#, decimal multiplied by int already promotes the int to decimal implicitly, so the outer cast adds nothing. Dropping it leaves the result as the same decimal value, for example 150.50 * 3 = 451.50 as the nearby comment says. Conversion from int to decimal is exact, so there is no rounding or overflow difference. The (int) unboxing cast has to stay, because get_Values probably returns an object.

In getSelected the loop walks grdItems.SelectedRows, keeps only Xceed.Grid.DataRow items, and joins their Tag values with commas. The names "text" and "obj" hide that intent, so I rename them to "ids" and "row". The logic stays exactly the same. That includes the null-conditional Tag?.ToString(), which adds an empty entry when Tag is null. A string.Join rewrite could change that edge case, so I avoid it. A quick test should pin both outputs: the sum for a known price and count, and the joined id string for a mixed selection.